When auto-connect is enabled and a remote IP address is saved, the application should open straight to the main window and skip the IP prompt. The startup code handling this is unclear and its comment misdescribes the startup order, so both branches need to state their intent reliably.

In MyApplication_Startup, the auto-connect branch assigns MainForm to itself. Inside the application class, the name MainForm binds to the application's own MainForm property, not to the form class, so the line is a no-op. The branch then only works if whatever later sets up the main form happens to pick the right one. The else branch already uses the fully qualified Global.GDS.Form_IP, and the comment there claims Startup runs after OnCreateMainForm, which I believe is backwards.

I'll qualify the auto-connect branch as Global.GDS.MainForm, the same way the prompt branch is written, so each branch names the form it wants. I'll also fix the comment to say Startup runs first and that a main form chosen here probably means OnCreateMainForm is skipped. The condition itself stays as is: AutoConnect must be true and RemoteIP non-empty. A manual check should cover three cases: auto-connect with a saved address opens the main form, auto-connect with an empty address shows the prompt, and auto-connect off shows the prompt.